Across the object classes in the ObjectsNS namespace, the field that holds the shared property-language section (MainClass.lang.Props) is called lang3. The name says nothing about what it holds, and it is easy to confuse with sibling fields such as lang, which point at other language sections (format, hole filling). The request is to give this field a descriptive name everywhere it is used, so that readers can tell which localized strings a label comes from. Behaviour and displayed text must not change.

In the weld assembly object, a private LanguagePropClass field named lang3 is set from MainClass.lang.Props. It is read in the switch over _ent.WeldType, which returns the localized name for each WeldAssemblyTypeEnum value: AngularPlatePlateBevel, AngularPlatePlateNoBevel, ButtPlatePlate, LapBoltBolt, LapBoltPlate, LapPlatePlate and TavrPlatePlate. Any other value falls to the default case and returns an empty string. The field's own doc comment already says weld type names come from the shared property section, but lang3 does not reflect that. In classes like the format and hole-fill objects, lang3 sits right beside a lang field that points at a different section, and there the number is actively misleading.

I'm renaming it to propsLang, which ties the field to the Props section it holds. I'm not inlining MainClass.lang.Props at each use site. That would make the edit larger, and it would also change when the value is read: the field captures it once when the object is constructed. The name also has to be the same in every object class (format, node mark, view, view label, multiline leader, hole fill, nodal secant leader and probably others) so that a reader sees one convention throughout. Fields named lang that point at other sections keep their names.

Because these are private or class-level fields, the rename stays inside each class. I still need a project-wide search to make sure no reference to lang3 is left, since the compiler only catches leftovers in classes that have already been renamed. No test should change. The existing property-table and weld-type label outputs, including the empty string for unknown weld types, should come out identical before and after.